The UI constructors name the same concept differently from one widget to the next. A UILabel text style is passed as `styleName:` at some call sites, a nine-slice's scroll bar style appears as `scrollBarStyle:` or even `multiply:`, and a label's bold flag goes in as `panel_text:`. Named arguments therefore say little about what is set, and a misleading name can hide a mistake. The parameter names should match their meaning across the UI widgets, with the label text style called `style`. Every screen, including the throwing-game results panel, must build and look exactly as it does now.

The throwing-game results screen builds a message nine-slice and fills it with labels and sprites. There are column headers for hit and perfect, the two counts, a score line, and a high-score line when `newScore` is set. Every `UILabel` there passes its text style by name as `styleName: TextStyleEnum.BigMenuText`, after the position and the two alignment enums. The values are fine. The problem is the name. Elsewhere the label's text style goes in as `style:`, so the parameter is being renamed to `style`. Once it is, every `styleName:` call stops compiling, because C# resolves named arguments against the declared parameter names.

The fix in this file is mechanical. Each `styleName:` becomes `style:` on the two header labels, the two count labels, the score label and the conditional `newScoreLabel`. Nothing else moves. Offsets, the `Align(Aligns.TopOf)` calls, the sprites and the `nineSlice` constructor all stay the same. I considered keeping a compatibility overload or an extra optional parameter named `styleName`. That would leave two spellings for one concept, which is exactly what the cleanup is meant to remove. It also risks ambiguous overload resolution in a constructor that already has many optional parameters, so I'd rather update the call sites. The nine-slice in this screen passes its scroll bar style positionally, `ScrollBar.Styles.Inventory` after a `false`, so it needs no edit here. That holds only if the position of that parameter is unchanged, which I should confirm when I touch the `UINineSlice` signature.

The same sweep reaches other screens. The tax screen's invoice nine-slice moves from `scrollBarStyle:` to `scrollBar:`, its banner `ThreeSlice` moves from `style:` to `textStyle:`, and its mirror and line labels move from `styleName:` to `style:`. The reward sections replace `panel_text: false` with `bold: false`. The apothecary recipe backgrounds replace `multiply:` with `scrollBar:`, a name that never described a scroll bar style anyway. Because `style:` now means something different on `ThreeSlice` than on `UILabel`, I need to read each call carefully rather than trust a blind search-and-replace. A stray `style:` left on a `ThreeSlice` may still compile against some other parameter and silently pass the wrong value.

The main edge case is a renamed parameter that also shifted position. Positional callers would then bind values to the wrong slot. Where the types differ this fails loudly, but two bools or two enums sharing a type could slip through. I should check that the reordered signatures keep positional semantics, especially around `bold`, which sits near other boolean options on `UILabel`. The conditional `newScoreLabel` assignment also relies on `Align` returning something assignable. That doesn't change, but it's worth the compiler confirming after the edit.

For verification, a full build is the primary check, because any call site I miss fails to compile rather than misbehaving. Beyond that, I'd open the throwing-game results panel with a high score and confirm that the labels still render in `BigMenuText` and sit in the same places. I'd check the tax invoice, the reward popups and the apothecary recipe book the same way, looking at text style, boldness and the inventory scroll bar.